The remote commissioning code hard-codes the learn-mode values (0, 1, 2) and the link-table direction bytes (0x00 for inbound, 0x80 for outbound) as bare numbers. This happens both in the commissioner's dropdown setup and in the service that parses responses. The values should be defined once, with meaningful names, so the UI and the service cannot drift apart.

Right now the commissioner's constructor fills DeviceLRNMode with ItemValue entries carrying the literal integers 0, 1 and 2. It fills LinkBasedConfDir with 0x00 and 0x80, and a comment explains what those bytes mean. In the service, the code that handles link-table and teach-in responses compares reman.Data[0] against a literal 0x00 to decide between LtListIn and LtListOut. The same protocol meaning therefore lives in magic numbers in at least two places. I'm introducing RecomLearnMode and RecomDirection enums with the existing numeric values, so nothing on the wire changes. The ItemValue entries cast to int, and the byte comparisons cast to byte.

The underlying values must stay exactly 0, 1, 2, 0x00 and 0x80. I also keep the service's inbound-versus-everything-else check as it is. A test should confirm that the dropdown items still carry those numbers and that a response whose first byte is 0x00 still updates the inbound list. Any other consumers of these literals still need a search.